Wizard pages resolve their titles, validation errors and list entries through several unrelated translation modules: NetworkConfigurator, MSTP, NDA, NDACReportGenerator, Titles and Messages. This makes wizard text hard to maintain and localize consistently. All wizard-facing strings should come from a single wizard translation module.

In the OSPF wizard page, the duplicate autonomous-system error (OspfDuplicatedAutonomousSystemName) is looked up under ModuleType.NetworkConfigurator. So is the "create new" entry that heads the systems list (OspfCreateNewAutonomousSystem). Other wizard pages do the same kind of lookup, each against its own owning module. The MSTP pages use MSTP or NDA, the report pages use NDACReportGenerator, and the measure page mixes Titles and Messages. Nothing ties these modules to the wizard, so I am moving every wizard lookup to ModuleType.Wizard rather than keeping each page's current module.

The risk is the keys themselves. If a key is not present under the Wizard module, the lookup returns whatever the translation layer gives for a missing key, and the page loses its proper text. The resource data for Wizard probably needs these keys added. That includes keys whose text must keep a {0} placeholder, such as AssuranceDoubleName, and the dynamic keys built from "InventoryName" and "AssuranceName" plus a suffix. A test should resolve each moved key under the Wizard module and check that it gives real text.